The start program only plays the engine's part: it builds the builder scene and runs the frame loop from a script. Nothing exercises the native player's side of the bridge end to end. The start needs a `--host` mode that plays the player's part once against a save folder and prints one result line per call. Tests can then run it as a separate process and check those lines.

Today Main parses `--width`/`--height`/`--dpi`-style options, `--save` and a script path. It resolves the save folder, creates it and prints `persistentDataPath=`. After that it always calls Player.SetScreen and BuilderScene.Start and reads commands from the script or stdin. The host logic itself belongs in a separate Host class with a `Run(save, writer)` entry. Main only needs a `--host` switch that sets a bool and, once the save folder exists, returns Host.Run's exit code instead of entering the frame loop. That way the save folder handling and the `persistentDataPath` line stay shared.

I branch after directory creation but before SetScreen and BuilderScene.Start, because the host sets its own folders and should not build the scene. The flag takes no argument, so it must not consume the next arg. In any order with `--save`, it must still work.

A test should launch `Start.dll --host --save <fresh folder>` as its own process. It should require exit code 0 and exactly one line per result prefix, such as the function-table slot count line.